Applying the WiFi power tweak from the startup notices picks the wrong direction. Notices can carry a key with a prefix in front of the WiFi name, and in that case the "prioritise WiFi" notice acts as "restore power saving". The confirmation sentence then says the same wrong thing. Undoing a WiFi tweak also goes around the adjustment history, so what the history records can drift from what was actually restored. Each notice should apply the direction it names. Undo should go through the history. The action result should show the notice's own text.

Right now the WiFi notice handler picks the target with an exact match: `aviso.Clave == nameof(AudioVuelo.WifiAsync)` gives 0, and anything else gives 2. The `sentido` wording follows from the same value. The comment above it says the two choices must change together, so if the key is prefixed, both the applied value and the sentence are wrong. Notice keys now probably look like `algo:WifiAsync`. So I match with `EndsWith(":" + nameof(AudioVuelo.WifiAsync))`. The colon keeps other names that happen to end the same way from matching. A bare, unprefixed key would no longer match, so I need to check that every producer of this notice really uses the prefixed form.

`ResultadoAccionInicio` is also changing shape. It no longer takes a separate key argument. The first argument is now the visible text, so the WiFi path passes `aviso.Texto` first and "Ajuste de WiFi" second. The restore path passes "Se deshizo un ajuste de WiFi" and "Restauración" in that order and drops `ResumenJuego.ClaveWifiInicio`. Any other callers of that record need the same reordering, and I will look for them.

For undo, I stop calling `Optimizacion.RestaurarAjustes(registro)` directly and call `HistorialAjustes.Deshacer(registro.Id)`. That way the history owns the restore and can probably mark each change's state, such as Restaurado, consistently. I still read the record with `Last(l => l.Id == id)` to get the date for the message. A missing id still throws, and `EjecutarIntervencionInicio` reports it. I am also removing the `_periferico` and `_midiendoPuntaje` fields, which I believe no longer have users. The compiler will confirm that.

Tests should cover several things. A prefixed WifiAsync key must produce target 0 with the "priorizar" wording, and any other key must produce 2. The restore path must go through the history's undo for the chosen id. The result must carry the notice's text as its first field.